When a resource row in the planet detail panel gets a custom icon (any sprite not named "icon_3D"), SetInfo stops early. The row keeps the previous value, tip and sprite. Custom icons should display as given, and the row's value and tip should update as for any other entry.

Right now UIResAmountEntry.SetInfo sets the button interactable, then checks the icon. If the icon is non-null and not named "icon_3D", it returns. Everything after that check never runs for such an icon: the sprite, the tip and the value. The existing test even asserts the stale state, expecting "42" and "tip" to survive a call that passed "7" and "tip2". That looks like a bug, not intent.

I want to replace the early return with assigning the given sprite. The "icon_3D" case keeps mapping to iconVein, and a null icon keeps its else path. Then control falls through to the rest of the method as it does for the other cases. The test should now expect "Copper", "7", "tip2" and the copper sprite itself after that call. The following "icon_3D" check, which expects iconVein, should still pass unchanged.